The variable names in the installer's custom action say the wrong thing. In the install step, the path to HTCloudAuthServer.exe is held in a variable named as if it were the TlbExp tool. In Commit, the paths to AuthLib.dll and HTCloudAuthServer.exe are held in a variable named as if it were the RegAsm executable, even though RegAsm's real location is a separate variable. Anyone reading or maintaining the registration steps is misled about what is being run and what is being registered. The names should describe the files they hold, and behaviour should stay exactly as it is.

In Install, the code builds a path from Context.Parameters["dir"] plus com\\HTCloudAuthServer.exe and keeps it in strTlbExpPath. If that file exists, it runs RegAsm with /u on it to clear any earlier registration before Commit registers it again. In Commit, strRegAsmPath first holds AuthLib.dll, which is registered with /codebase. It is then reassigned to HTCloudAuthServer.exe, which is registered with /tlb. The RegAsm executable itself is always commandPath. So both names point at a tool when the value is really the target file, and strRegAsmPath sits right next to commandPath, which actually is RegAsm.

I only rename. strTlbExpPath becomes strServerFile, because that value is always the server executable. strRegAsmPath becomes strAssemblyPath, because it holds two different assemblies in turn and one general name suits both. I thought about splitting Commit's variable into two names, one per file. I decided against it to keep the edit small: the variable is reused in sequence, and each use sits right after its own assignment.

The path strings, the File.Exists check, the RegAsm location, the /u, /codebase and /tlb arguments, and the startProcess calls all stay as they are. Behaviour should not change at all. Both variables are locals, so no other code should depend on the names, although a quick search for the old names is still worth doing. I leave the doubled backslashes in the path literals alone. A test, if there is one, should check that Install and Commit still pass the same quoted paths and switches to RegAsm, and that the uninstall call is still skipped when the server file is missing.